The store screen's code is noisier than it needs to be. Each call to show a tip spells out the full generic singleton base type, and item rows are created with an `as GameObject` cast that adds nothing. A few locals and parameters have unclear names, such as `uIItem` and `obj`. This makes the purchase and reward handlers harder to read and review, and it doesn't match how the rest of the UI code is being tidied. I want the store code to read cleanly, with short singleton access and descriptive names. Its behaviour should stay exactly the same.

UI_StoreManagerUI builds its coin and booster rows by calling GameObject.Instantiate with the row prefab's gameObject and a parent transform, then casting the result with `as GameObject`. Wherever it shows a tip, it goes through `Cyvotor_ComponentSingletonObject<UI_TipsUI>.instance.Show(...)`. That covers coin purchase success, not enough coin, and IAP success and failure. None of this is wrong. It is just verbose, and the intent gets buried in type noise.

The cast is redundant because the overload being called takes a GameObject original and a Transform parent. That is the generic form, which returns the same type it was given, so the expression is already a GameObject. The long singleton spelling is redundant as long as UI_TipsUI derives from Cyvotor_ComponentSingletonObject<UI_TipsUI>. In that case the static `instance` member is reachable through the derived type name, and `UI_TipsUI.instance` binds to the same property. I still need to confirm that inheritance for UI_TipsUI, since the short form only compiles if it holds. The other singletons being shortened elsewhere, such as ShootingPlayerController, UI_NoInternetUI and the tab targets, need the same check. One option would be a cached local or a helper for the tips call. I'm not taking it, because the short static access is already idiomatic, and a wrapper would be a new indirection to keep in step with the base class.

For names, I'm renaming `uIItem` in ItemUI_OnClick to `itemUI`, and the `obj` parameter of OnShowResult to `result`. I need to watch one thing here. The class already has a field called `itemUI`, which is the row prefab used in the instantiation loops. The new local shadows that field inside ItemUI_OnClick. C# allows this, but I need to check that nothing later in that method meant to reach the prefab field. If something did, it would now silently pick up the clicked row instead. As far as I can tell, the method only reads the row's data and branches on buyType. A parameter named `result` of type `Result` is fine, since the language is case-sensitive.

The same kinds of cleanup are happening in the sibling UI scripts: removing the Instantiate cast in the ranking list, shortening singleton access in the tab group and gameplay buttons, and renaming vague locals in the arsenal and settings code. I'm keeping this file to the same patterns so the codebase ends up consistent. Other files outside this one change too, and I'm not trying to cover them here.

What must not change is behaviour. The rows still get parented under coinUIRoot and boosterUIRoot. They still get SetData and SetNewListener(ItemUI_OnClick). The purchase branch still deducts gold and calls booster.ChangeCount before showing the same localization keys. The switch in OnShowResult keeps its cases. I'm not touching any gold arithmetic or any condition, only names and how members are reached.

Since the edit is purely textual, compiling the project is the main check. It would catch a singleton type that doesn't inherit the base, or a missed reference to a renamed identifier. Beyond that, a quick play-mode pass through the store would confirm the remaining behaviour. I'd check that both lists populate under the right roots, that tapping a coin item with enough and with too little gold shows the matching tips, and that the rewarded-video and IAP callbacks still show their messages. If there are existing tests around the store flow, they should pass unchanged, and that is the property worth pinning down.